The UI tests reach context-menu commands by calling private toolbar click handlers through reflection, or by planting a Tag on a tool. So they never check that right-clicking really offers the command under its visible caption, and they break whenever the menu wiring changes. The tests should drive these menus the way a user does.

Today the e-mail test sets the EmailContextMenu tool's Tag to the row and invokes toolbarsManager_ToolClick by reflection. The notifications test calls ultraToolbarsManager1_ToolClick. The filter-list test calls a context helper. None of them opens a menu, and the keys they use ("Mark as Unread", "Turn into an activity") probably are not the captions users see, which look like "Mark As Unread" and "Turn into an Accomplice Activity". These calls skip the menu's Opening logic and the Enabled state, which is where a wrong-target or disabled-item bug would show.

I will add one static helper on the fixture. It takes the control's ContextMenuStrip, shows it at the control the way a right-click does, finds the item whose Text matches the caption once '&' mnemonics are stripped, and asserts that the menu is visible and the item exists and is enabled. Then it closes the menu and calls PerformClick. Closing before the click keeps the test from leaving a menu open. Because the menu may act on whatever is under the pointer, callers must first put the pointer there: the tree test moves Cursor.Position onto the node, and the grid test sends OnMouseMove to the row. The tests should pin the real captions and check the effect on the intended item.